In the representante legal menu's insert path, the local holding the clsRepresentanteLegalIpl instance is called listIFF. The name suggests a list and misleads anyone reading the code. It should read as the Ipl instance it is, in line with the naming being cleaned up in the sibling menu and search classes. Behaviour must not change.

When valAction is eAccionSR.Insertar, the menu builds a clsRepresentanteLegalIpl from the two refGlobalValues entries (NameAppXmlInfo and NameMFCInfo). It passes that object's ListRepresentanteLegal, and the object itself, to frmRepresentanteLegalInput.InitLookAndFeelAndSetValues. Then it shows the form, modeless and owned by the main window when valUseInterop is 0, otherwise through ShowDialog. The variable is named listIFF, yet it is the Ipl object, not a list. That name is unclear and probably copied from a template. The sustento del comprobante menu is getting the same rename to insIpl, so I'll use insIpl here too for consistency.

This is a pure rename of one local. The constructor arguments, the casts, the dictionary lookups and the show logic all stay as they are. The existing KeyNotFoundException behaviour for a missing key is untouched. I need to update both uses of the variable in the same method and check nothing else in the file refers to it. No new test is needed beyond confirming the build succeeds and inserting a representante legal still opens the form.